The knight order, the gunner corps and the mercenary company each keep their own copy of the same bookkeeping: the change flag, the stored leader id, the leader lookup with its fallback to the title holder, the player-leader check, the member count, payroll, the next-chief rule and clearing the leader when someone dies. The three copies already differ in small ways. A fix made to one is easily missed in the others. I want this common behaviour defined once and shared by all three organisations. Each should keep only what is its own: tournaments, elections, leagues and its rule for choosing a deputy. Saved games must still load as they do now.

CompanyKnight currently holds a non-serialized `changed` flag and a `leaderId`. Its load constructor reads that id first, ahead of the two tournaments. It exposes IsChanged and AllMembers, which builds a new list from `RankManager.GroupMembers(HumanData.Group.Knight)`. Its Leader getter returns the appointed living human if `IsKnight`, and otherwise falls back to `FindTitleHolder(AllMembers, KnightCaptain)`. It also has IsLeaderPC, CountLifeMember, CalcPayroll, ScanDeputy, NextChief, and a Kill that clears the leader id and kills the man in both tournaments. CompanyGunner and CompanyStriker have the same skeleton. Only the group, the title (GunnerMaster, StrikerCaptain) and the group test (IsGunner, IsStriker) differ. Each also adds its own extras.

I plan to move the shared part into an abstract base class. It will own `changed`, `leaderId`, IsChanged, a protected `members` list, Leader, IsLeaderPC, CountLifeMember, CalcPayroll, a virtual NextChief and a virtual Kill. Each company supplies two abstract properties, `group` and `leaderTitle`. A shared `deputyCandidates` filter gives adult, fit members other than the leader and not in `disables`. I considered a generic helper the companies call into, but a base class is simpler. The companies are already grouped by a common shape, and Gunner's NextChief only needs to layer the elected `nextChiefId` on top of the default rule. An override that calls `base.NextChief()` expresses that cleanly.

For the knights, ScanDeputy becomes an override that sorts `deputyCandidates(disables)` by TournamentWinPoint in descending order. Kill calls `base.Kill(man)`, which clears the leader and sets `changed`, and then still kills the man in `chivalric` and `choose` when he is non-null. AllMembers stays public but just returns `members`. The load constructor chains to `base(load)`. The base reads `leaderId` first and sets `changed` to false. The knight then reads its two tournaments, so the read order matches today. The default constructor relies on the base setting `changed` to true. Gunner and Striker follow the same pattern. Gunner keeps its nextChiefId read after the base read. Striker's ScanDeputy keeps using `successors`.

There are two places to check. First, the Leader test becomes `man.Company == group` in place of `IsKnight`. I believe that is equivalent, but it is probably worth confirming against how IsKnight is defined. Second, the matching save writer is elsewhere. It needs a look to make sure it still writes leaderId before each company's own fields. Callers that use Leader, NextChief or Kill on these classes should be unaffected, because the public names and signatures stay the same.

Tests should cover the following:
- A knight save loads with the right leader and tournaments.
- Leader falls back to the KnightCaptain holder when the appointed man is dead or has left the order.
- Kill on the leader zeroes leaderId, sets IsChanged, and removes him from both tournaments.
- ScanDeputy skips the leader, children, unfit members and anyone in `disables`, and picks the highest TournamentWinPoint.
- NextChief returns a fit leader, otherwise the deputy.
- Kill(null) does nothing and leaves IsChanged as it was.